Opening a match detail crashes the view model when the API response is incomplete. This happens for matches that have not started yet or that have no halftime score, for matches whose home or away statistics are missing, and for matches with no substitution events on one side. In each case the exception aborts loading of the whole match detail. Missing parts of the response should leave the related fields at their defaults, and the rest of the page should still load.

While the match data is parsed, the halftime goals are read by casting score["halftime"]["home"] and ["away"] straight to int. The code already checks that the halftime object exists. But the API probably sends the object with null values before a match reaches halftime, and a direct int cast of a null token throws. Two loops follow: one over statisticsHome and one over statisticsAway. Both assume the arrays are present, so a missing array throws when the loop starts. Later, when the substitution lists are built, DettaglioSostitutiHome.ToList() and DettaglioSostitutiAway.ToList() are called without checking the source, so a null collection throws there too.

For the halftime values I'll cast to int? and fall back to 0 with ??. That keeps the existing outer null check and the existing default of 0. I could wrap the whole parse in a try/catch, but that would throw away the valid parts of the match. For the statistics loops, looping over an empty JArray when the array is null keeps the loop bodies unchanged, and the statistic fields simply keep their defaults. That matches the existing comment about unknown types. For the substitutions, I'll set the list to null when the source is null. The code right after already tests eventiSostituzioniHomeList and eventiSostituzioniAwayList for null before using them, so nothing else has to change. Other places that read DettaglioSostitutiHome or DettaglioSostitutiAway may still need a look.

A test should feed a response where halftime has null home and away values, a match with no statistics arrays, and a match with null substitution lists. It should assert that no exception is thrown, that GoalPTHome and GoalPTAway are 0, and that the rest of the detail, such as Risultato, is still filled in.